The base address of the backend API (scheme plus host and version path) is typed out again in every request class: the customer request, the mobile request, the login, password and verification handlers, and the account handlers. These copies do not agree: some classes use one host string and others use another. So requests can reach different servers depending on the class, and moving to another environment means editing each copy by hand. All request URLs should come from one shared scheme and domain. The request constructors' parameter names should also say more clearly what they hold.

Right now `DefaultCustomerAPIRequest` builds its URL from the literal "https" plus a hard-coded host-and-version string, then "customer", then `_EndPoint`. It does this twice: once in the branch with no parameters and once before it appends "?" and the query pairs. The Authentication and Accounts handlers format the same four-part pattern, but their host literal differs from this class's one. That mismatch is the real defect. The copies have already drifted, and nothing keeps them aligned.

I'll route both branches here, and every other handler with the same pattern, through one shared scheme and domain definition. That way a single place controls where traffic goes. I considered a helper that builds the entire URL. But the path segment varies between "customer" and "mobile", and the mobile request has a controller override, so replacing only the scheme and domain arguments keeps each class's path logic as it is. That means the existing edge cases stay the same: the no-parameter branch still emits no "?", and parameter values are still concatenated without encoding, as the comment warns.

While I'm in these constructors I'll rename `endpoint`, `method` and `bodyContent` to `resource`, `httpMethod` and `requestBodyObject` in both the customer and mobile request classes, so their signatures match. The field assignments themselves don't change. Any caller that passes these arguments by name would break, so I need to search for named-argument uses. The remaining handlers that hard-code the host also need the same switch. A test should check that the customer URL, built with and without parameters, and a few handler URLs all begin with the same shared base. It should also pin down that an empty parameter list yields no trailing "?".